On the world map, area 1's rare monsters should be usable. The map should show each rare monster's drop rate. Clicking the orc's cell should open its rare-creature popup with its name and where it is found. The popup's book button should open the creature book with the orc's skill and its collection state. Today this flow cannot be used from the map.

Two pieces this flow needs are not declared with Part today. Popup_CreatureRare uses a creature cell named CreatureInfo, which should carry its box sprite on the root. Popup_CreatureBook uses skill cells named Cell_SkillIconDetail, which need a UISprite and a UIButton like Cell_SkillIcon. I'll declare both next to Cell_ItemDefault. While building WorldMapScene, each of the three areas is attached under MapScroll with NGUITools.AddChild. I'll switch to UnityEngine.Object.Instantiate with MapScroll's transform as the parent. That way the area object is made under the prefab and is probably not woken before the scene is. Otherwise WorldMapMapObj could run its setup before AreaNo is set and before the scene exists. The area's name and AreaNo assignment stay as they are.

On the popup side, the creature book should show only the skill cells the creature has. Cell 0 always shows. Cell 1 shows if mSlideList has entries. The passive cells show by mPassiveList's count. Each hidden cell is skipped before setUserCreatureSkill, so a creature with fewer skills doesn't break the grid. A test should open the world map and check that area 1 shows a drop percent of 1.50%. Clicking the orc's cell should give a rare popup with "Orc" and "Found in Forest". Clicking BookButton should give a book with the Orc Smash skill name and "Not collected yet".